Creating a sample project from the catalogue opens it while skipping the save step for the project that is currently open. Anything unsaved in that project is left behind without the usual handling. The sample should replace the current project the same way any other project does, with the outgoing project saved first. The sample should also not become the project that reopens at the next launch. Separately, the shell should use the renamed section identifiers consistently, and the using directives it no longer needs should be removed.

The sample path currently ends with a call to OpenSqliteProjectAsync(destinationRoot, pushOpenRecent: false, window, skipSavePrompt: true). The comment above it says this is deliberate: no save prompt, and no entry in the recent list. The save-prompt skip is the wrong choice. The sample is generated into a fresh folder, but the project being replaced may have unsaved edits, and this route lets the switch happen without the outgoing save that any other open goes through. What the flag should have expressed is that the sample should not be remembered as the startup project.

The opening method's parameters are being reshaped alongside this work. As I understand it, the call will read isRootless: false and recordAsStartupProject: false, and the skip-save option goes away entirely. The sample will then take the normal outgoing-save path. I could keep the old flag and simply pass false, but an option whose only purpose was to bypass the save invites the same mistake again. Naming the one real difference, "don't record as startup", says what the caller actually wants. I'll rewrite the comment so it states that the sample opens like any project but is not reopened at next launch. I still need to check the other callers of OpenSqliteProjectAsync so they pass the new arguments with the meaning they intended, especially any that used pushOpenRecent for reasons other than the sample.

Edge cases follow from going through the outgoing save. If that save fails or the user cancels, the open should return false and the sample should not become active. The sample folder has already been written to destinationRoot by then, so I should probably look at whether a leftover folder matters. The project-switch code restores the outgoing project root on Library, Map, Corkboard and BetaReading, along with the window title, through its rollback captures, so a failed switch should leave the shell as it was. A test should pin this down.

The second strand is a rename. Every comparison and switch arm over ActiveSection moves from SidebarSectionKeys to SectionNames. That covers the ribbon context, the Is…Active highlight flags, IsShellFallbackAmbientActive, IsDockedPeekSectionActive, the undo and redo command selectors, their labels, and the Library navigation that sets ActiveSection. These are used in switch arms and `is` patterns, so the new members must be compile-time constants. Their string values must match what sections register themselves with; MapViewModel, for example, passes "Map", "Workspace", "Library", "Corkboard" and "Analytics" to its base. If any value drifts, the switches silently fall through to the default arm, which is the Canvas ribbon or a null undo command, so the values need checking, not just the names.

The third strand is housekeeping. MainWindowViewModel is a partial class spread over several files, and this file has collected using directives for tabs, books, session, project, file explorer, terrain, visual-core, preview, search, theme, command palette, Z80, peek and the DocumentMetrics and AppThemes aliases. None of these is used here anymore, so I'll drop them and keep the ones still in use, such as the Library editing, Map, Export, Effects, Composition and Reordering namespaces and the AvaloniaDrawingContext alias. The build will confirm nothing was still referenced.

For tests, I want one that creates a sample while the current project has unsaved changes and asserts those changes were saved before the switch. Another should assert that the startup project setting still points at the previous project afterward. A third should check that a refused or failed outgoing save leaves the original project active and the method returning false. For the rename, a check that each section key selects the expected undo command and ribbon context would catch value mismatches.